The helper class in CommonLIB has some small cleanliness problems. The file encrypt and decrypt routines read input in chunks of a hard-coded size of 100 instead of the size of the buffer they fill, so the two can drift apart if the buffer is ever resized. The MD5 helper copies its argument into a needless local, and the NetBIOS enum setup wraps a constant in a runtime conversion. The behaviour should stay the same, but the code should be simpler.

In both the encrypt and decrypt loops, `inFile.Read(bin, 0, 100)` hard-codes the count while `bin` is declared somewhere above. It is probably a 100-byte array today, so the code works. But the literal and the array size are two separate facts. If someone enlarges the buffer, the extra space is silently wasted. If someone shrinks it, `Read` throws because the count goes past the array. Passing `bin.Length` ties the read size to the buffer itself. I prefer that to pulling 100 into a named constant, because the buffer is already the source of truth. The rest of each loop is unchanged. It writes `len` bytes through `cs` and adds `len` to `rdlen` until it reaches `totlen`. That stays correct for short reads near the end of the file. I should check that `bin` is allocated the same way in both methods.

The other two edits change no behaviour. In `MD5`, the `source` local is just an alias for `str`, so I pass `str` straight to `GetBytes`. In the NetBIOS setup, `(int)NCBCONST.NCBENUM` is a compile-time constant. If `ncb_command` is a byte, C# narrows it implicitly as long as the value fits, so `Convert.ToByte` adds nothing. I still need to confirm the field's type. A test should round-trip a file larger than one buffer and one that is not a multiple of the buffer size, and compare the bytes. It should also check the MD5 output for a known string.